The license-saving action's Do method is hard to read. Its locals have meaningless names like str1 and str2, so a reader has to trace assignments to learn that one is the install directory and the other is the archive path used for saving and extracting each license. A list of strings is also built up and apparently never used. I want this method, like other actions being tidied the same way, to read clearly at a glance while queuing exactly the same save and extract steps as today.

Right now Do loops over Licenses, logs and skips null entries, and works out one path per license. Without CustomSaveDir, it takes the install path from Processor, or from CustomInstallDir when Processor is null. It takes the product description from Product, or from CustomProduct, and formats Resources.pathLicenses with those values and LocalExtractDirectory. With CustomSaveDir set, that value is the path. The path then becomes the SavePath of a SaveFileAction and both the ArchivePath and, through Path.GetDirectoryName, the TargetDir of an ExtractFilesAction added to compositeAction. All of this is carried in str1, with str2 holding the install path.

I plan to rename str1 to archivePath and str2 to installPath, since those say what the values are and match the ArchivePath property they feed. I also plan to drop stringList. Every path is added to it, but I can't find a place in this method that reads it. Before deleting it, I still need to check the rest of Do to confirm it is never returned, logged or stored. I am deliberately not restructuring the loop or pulling the path logic out into a helper. The aim is readability with no change in behaviour, in line with the similar renames in the XML import, logger and registry actions.

Nothing about edge cases changes. Null licenses are still skipped, and a set CustomSaveDir still sends every license to the same path. A test should confirm this by checking compositeAction.Actions after Do, with and without CustomSaveDir, and with Processor and Product either set or null. It should find the same pairs of save and extract actions, in the same order, with identical paths and flags.